The location kind is named inconsistently across the shell. The same three kinds (library, private collection and electronic address) are referred to under different enum names in different places. This makes it hard to tell which checks refer to the same kind, and any filters that have to agree can silently drift apart. Every place that filters or switches on location kind should use one clear name per kind, and behaviour should not change.

In this quick-edit form the location toolbar does three things. It appends the parent reference's locations of type Library and Private, but not its file or URL locations. It switches on the location type to pick the Edit tooltip title. And it offers Open and Preview only when the item's type is Default. Elsewhere the shell calls the same kinds Uri, Web, Electronic, Physical and Location. My reading is that Private and Location both mean a private collection, Physical means library, and Default, Uri, Web and Electronic all mean an electronic address. I'm settling on ElectronicAddress, Library and PrivateCollection. Those names say what each kind is, and they match the labels the tooltip resources already use, such as QuickEditForm_EditLocationPrivateCollection_ToolTipTitle.

I'm renaming references rather than adding more aliases, because the aliases are the problem. The locations smart repeater has comments saying its index resolution, its label count and its GetSublist filter must use the same two types. That agreement is easier to get right when each kind has one spelling. Here I replace Private with PrivateCollection in both the parent-location gathering and the tooltip switch. I replace Default with ElectronicAddress in both Open/Preview checks. The other shell files need the same mapping, and any remaining uses of the old names still need a search. Tests should pin down three things. The Edit tooltip title should match each type. Open and Preview should appear only for electronic-address items. The parent-reference items here should still include library and private-collection locations and leave electronic ones out.